In the view model that saves TFS connections, the branch that creates a new connection entry uses a terse local named `vci`, which doesn't say what it holds. Rename it to a descriptive name so the add-new-connection path reads clearly. Behaviour must not change.

In the else branch, the code builds a VersionControlConnection whose Id is the MD5 hash of the lower-cased connection string, with VersionControlSystem set to Tfs and TenantId and ClientId taken from TfsTenantId and TfsClientId. It then adds the entry to connections.Connections and sets connections.LastUsedConnectionId to its Id. The local holding this object is called `vci`, which is probably an old abbreviation and makes the branch harder to read next to the update path. The comment there already says that only a new entry updates the last-used id, so a name like `newConnection` fits that comment and the branch's purpose.

This is only a rename inside one block. The initializer, the add and the LastUsedConnectionId assignment all keep the same meaning, and the name is local, so nothing outside the block needs to change. No new test is needed. Existing tests that check that a new connection is added and becomes the last-used id should still pass unchanged.